Many source files in the GARTEMEX project carry using directives for namespaces they never reference, including feature modules and third-party libraries. This clutters the headers and obscures each file's real dependencies. The goal is to drop the unused imports while keeping every file compiling and behaving as before.

This file imports a long list of project namespaces it does not appear to touch. Among them are GARTEMEX.ADSB, GARTEMEX.Boxie, GARTEMEX.Maps, GARTEMEX.Plugin, GARTEMEX.SiFliInform, GARTEMEX.Views.FlightData and GARTEMEX.Views.FlightPlan, GARTEMEX.FrmOperateRoute, and ZMAP. The same buildup shows up across the project, with stale imports of AForge, Emgu.CV, ProjNet, Ionic.Zip and various FYLink sub-namespaces. Those imports make each file look coupled to modules it never uses. Deleting an unused using changes no behaviour, so I'm only trimming directives and leaving code bodies alone.

There are two edge cases. First, a type that resolves through one of these namespaces may only appear in designer code or in another partial-class file, and each file's usings apply only to that file. Second, extension methods are easy to miss when scanning. Each file therefore has to compile on its own after the trim, and where a name could collide, like the Image and Matrix aliases elsewhere, the aliases stay. A full rebuild with zero new errors is the test that matters. No runtime test applies.